The WBS settings class gives contradictory limits. The Description doc comment and its error message say 20 characters, but the setter actually rejects anything over 10. The Size setter's error message says sizes from 0 to 20 are allowed, yet a size of 0 is rejected. Users get misleading guidance and cannot set a size of 0. The documentation, messages and checks should all agree.

The Description setter throws when the value's length is greater than 10. Its summary comment says the field is a 20-character string, and its ArgumentException message says 0 to 20 characters, so a caller who passes 15 characters is told something the code does not honor. The enforced limit of 10 is probably the real storage width of the WBSD column, so I keep the check as it is and change the comment and message to say 10. I haven't confirmed the column width, though, and it still needs a look before I rely on it. The Size setter converts its value to a short and only accepts 1 to 20. Its message, however, says 0 to 20. Here I trust the message and lower the bound to 0, because an empty or unused WBS level of size 0 is plausible.

The edge cases are the bounds themselves. Tests should check that a description of exactly 10 characters is accepted, that 11 characters throws with the new "0 to 10" text, that a size of 0 is now accepted and stored, that 20 still passes, and that -1 and 21 still throw. Other code that assumed a size of at least 1 may need review.